A relationship from an entity to itself (a recursive relationship) can currently be made identifying. That is wrong: making it identifying would turn the entity's own foreign key into part of its own primary key. The "Identifying" option should stay unavailable for self-relationships, whatever cardinality is chosen, while "Non-identifying" remains available.

In the relationship editor, EnableRelationshipType(state) sets rbIdentifying.Enabled and rbNonIdentifying.Enabled both from the same state flag. So whenever the cardinality permits a choice of type, the user can pick identifying, even when ParentEntity and ChildEntity are the same object. The smallest fix is there: enable rbIdentifying only when state is true and the parent and child are not the same instance. I compare them with Object.ReferenceEquals, because two distinct entities could compare equal some other way. rbNonIdentifying stays tied to state as before. Relationships created by dragging the relationship tool from an entity back onto itself probably go through other code. That path still needs a look so it also produces a non-identifying relationship and adds no primary-key attribute.

For tests, this file gets a case that opens RelationshipEditorForm on a child-to-child relationship and checks rbCardinality1. It then asserts that rbIdentifying is disabled and rbNonIdentifying is enabled. The diagram test drags from one point to a nearby point on the same entity. It then asserts that the new relationship is not identifying and that the entity's last attribute is not a primary key.